The database helper in Kernel.DataBaseHelper no longer compiles. It calls IsConnected() as a method, but the shared DatabaseManager now exposes the connection check as a property. It also imports Kernel.Communication and lacks the LogLevel namespace. The table and insert paths should build against the unified DatabaseManager again, with the same connect-wait-retry behaviour.

Both database paths here first call ConnectToTheDataBase with hlOlj83Nch and lcsl86fOqp. Each then checks IsConnected(), sleeps 1000 ms if the check fails, checks again, and returns the default result if the connection is still down. The DatabaseManager pieces now share one connection through forwarding members. In that shared part IsConnected is a property, and the other aliases such as CheckConnection simply return it, so the call syntax here is the compile error. I could switch to one of the aliases like CheckConnection(), but reading the property directly keeps the code on the one declared member. I will keep the sleep-and-recheck logic exactly as it is.

The Kernel.Communication using looks unneeded here, so I am dropping it, and I am adding ConfigSuite.ProjectSettings.LogLevel because the logging calls probably rely on it. Other partial files still need a look for the same IsConnected() pattern. A test should confirm that when there is no connection, both paths wait once and then return the default value without touching CheckTableExists.